The test scene the fixture builds does not match what the new in-game and piece tests expect. The palette's L block is the 90° variant (eL_90) but is set up with no rotation, so a placed Block_L does not come out turned 90°. The goal sits higher than the intended marble path, and the second marble starts too high for its piano, switch and launch sequence. The layout needs correcting so these tests describe real play.

The fixture builds the palette with PaletteEntry calls that each take a block type, a rotation and a grid size. Block_L uses eBlockType.eL_90 but passes 0f, which contradicts its own type. The palette test places Block_L and expects Block_L_90(Clone) at localEulerAngles.z of 90, so the entry's angle should be 90f. Changing the block type to an unrotated variant is the other option, but the type name already says 90° and the tests look the clone up by that name, so the angle is what is wrong. The grid size of 3 by 2 stays as it is.

The other two fixes move objects on the y axis. The goal is a small non-trigger circle at MarbleX, and I am lowering it from -0.8 to -1.3, probably so that the marble reaches candies and teleports before it hits the goal instead of finishing early. It still stays above the Die_Line at -3. The second marble, Static_Marble at x 3.5, moves from y 1.8 down to 1.4 so that it lands on the piano and switch within the short waits the piece test uses. The piece test also checks that after a retry the marble returns to exactly (3.5, 1.4, 0) and is Kinematic again, which pins the new start position. The tests should cover the L block's rotation, the reset position, and the clear and candy outcomes in stage 4, which depend on where the goal sits.